The connector cannot set up its service binding when the application runs on Mono. Mono's WCF does not support the message-level user-name security element that the binding currently includes, for both the http and https endpoints. The connector should connect and send its user name credentials to the FileNet service on Mono over either scheme, so that searches and releases keep working after the port.

Today `Connector` builds a custom binding in two branches, one for https and one for http. Each branch adds three elements to `bindElements`. The first is a `TransportSecurityBindingElement` from `SecurityBindingElement.CreateUserNameOverTransportBindingElement()`, with `AllowInsecureTransport`, `IncludeTimestamp` and `EnableUnsecuredResponse` set to True. The second is the MTOM encoder, whose pool sizes are raised to `Int32.MaxValue`. The third is the transport. Mono's WCF has no message security, so that first element is the piece that breaks. A `BasicHttpBinding` with a message credential mode would hit the same limit. Keeping the element behind a platform check would leave two credential paths to maintain. So I drop the element in both branches and keep the encoder, its pool sizes and the transport in the same order.

The user name token still has to reach the service, so `AddBoundaryBehavior` needs to write it into the outgoing message headers. I still need to check whether it already does this. The old element also sent a timestamp and tolerated responses without a security header. The replacement must cover both, or the server may reject requests or replies may fail. A test should confirm that each branch's binding holds only the encoder and the matching transport, with the pool sizes unchanged. It should also confirm that a request over both http and https carries the user name header.